Two test classes each keep their own private helper that turns a live query's rows into text lines, and the copies differ. In one, dates are formatted as yyyy-MM-dd. In the other they are not, so date columns come out culture-dependent. Tests should share one helper that behaves the same everywhere.

Today RisultatiTest and ClassificheTest each define a private Testi(sql). Both run MyRighe and join every row's ItemArray with a blank. The RisultatiTest version maps Date values to yyyy-MM-dd and calls ToString on everything else. The ClassificheTest version joins the raw items, so any date prints in the current culture's default format, and expected strings there depend on the machine. I am moving the date-aware version into the Banco module as a public function, next to MyRighe, and deleting both private copies so every test class picks it up.

This could change ClassificheTest's output for date columns. I still need to check its expected strings, and its queries probably should not select dates unformatted. A DBNull value still becomes an empty string, which leaves a doubled blank. A test should pin down that a date column renders as yyyy-MM-dd and that values are separated by a single blank.